The two kifu view classes and the buttons that open them carry numbered names (Kifu1View, Kifu2View, Btn_Kifu1, Btn_Kifu2). These say nothing about which output is the Japanese move notation and which is SFEN. Give them descriptive names so the code reads clearly.

Right now Kifu1View and Kifu2View both take a Kifu, clone it in the constructor and expose ToText(). The only hint about which one renders the Japanese-notation kifu and which renders SFEN comes from the button comments and labels, 棋譜 versus SFEN. The numeric suffixes are the real problem: anyone reading the mouse handler has to look up the classes to tell them apart. I'm renaming the classes and their constructors to KifuFugoView and KifuSfenView, after what each one produces. Adding comments alone would leave the names meaningless at every call site.

The buttons should follow the same pattern, so Btn_Kifu1 and Btn_Kifu2 become Btn_Kifu and Btn_Sfen. That rename also reaches the Buttons array and the hit-test branches that build the views. While I'm in the main control I'll fix the ClearAllMoverdFlag typo to ClearAllMovedFlag, which also means renaming the method on the kyokumen. Behaviour doesn't change. The build itself is the check: any reference I miss fails to compile. I still need to search the rest of the project for other uses.